A cache-control metadata string that repeats a directive, for example "max-age" given twice, currently makes parsing throw an ArgumentException. The parsing should tolerate the duplicate and keep the first value, so that a bad metadata value does not break the cache query.

Right now the cacheControlMetadata string is split on commas. Each piece is split on "=" and only pieces with exactly two parts are kept. These pairs go straight into ToDictionary, keyed on the trimmed name. The comment even says this outright: a directive that appears twice makes ToDictionary throw. Since the metadata comes from outside, one duplicated directive takes down the whole lookup, when a best-effort parse would do. I want to keep the first occurrence. I'll group the pairs by trimmed key before building the dictionary and take the trimmed value of the first pair in each group. GroupBy keeps source order inside each group, so "first" really is the first one written.

I could swap ToDictionary for a loop that skips keys already present, which is the same idea with more code. I'm not doing last-wins, because I want one clear rule and will state it in the comment. Keys that differ only by surrounding whitespace should now merge, since I group on the trimmed key. Keys that differ in case stay separate, because the default comparer is case-sensitive. Tests should cover "max-age=10, max-age=20" giving 10 with no exception, and a string whose only duplicate is whitespace-padded.